When a managed coroutine, while being ticked on the fixed-update or end-of-frame pass, starts another coroutine in its own scope or clears that scope, the scheduler's walk over the scope's list breaks and the remaining routines are not updated that pass. Routines should be able to do either of these, and the pass should carry on cleanly.

Both the fixed-update and end-of-frame passes tick each scope's list with List.ForEach and then call RemoveAll for routines that are done. The existing comment claims ForEach never sees the list change. That holds only for the deferred removal. A routine's FixedUpdate or EndFrameUpdate can add to the same list by starting a routine, or empty it by clearing the scope. ForEach probably notices that change and throws, which aborts the rest of the pass.

I'll replace ForEach in both passes with an index loop. It captures the count at the start and also checks the live count on each step. Routines added during the pass are not ticked until the next pass, and a scope cleared mid-pass ends the loop instead of indexing past the end. RemoveAll still runs after each list. The comment should describe the new walk. The outer foreach over m_Routines may still throw if a routine creates a new scope, so that needs a look. Tests should check that starting a routine mid-tick and clearing the scope mid-tick both finish without an exception, and that the newly started routine is first ticked on the following pass.